Some shared app-state properties are misspelled: CostumerName, CostumerEmail and Purchasenumber. This page copies a stored system back into that state using those names, while the stored model already spells them CustomerName, CustomerEmail and PurchaseNumber. The names should match so the code reads consistently and is easier to search.

When a stored system is loaded, this view copies each field from viewModel.StoredSystem onto App.FlueAppSystem. Most names match on both sides, but the three customer fields map CustomerName to CostumerName, CustomerEmail to CostumerEmail and PurchaseNumber to Purchasenumber. Behaviour is fine; the mismatch just makes these assignments look wrong and hides them from a search for the correct spelling. I'm renaming the properties on the shared view model rather than adding correctly spelled aliases. Aliases would leave two names for the same backing fields.

Since this is a rename, every reference has to move with it. That includes the stored-system view model's setters and its refresh method, which copy these values back and forth. I'm also tidying nearby names such as IsValidThvtvh100150 and its 130200 counterpart and SaveAfwards, and updating the tests that use them. XAML bindings and other pages may refer to the old names by string, and the compiler won't catch those, so I still need to grep for them. A test should check that loading a stored system carries the name, email and purchase number into App.FlueAppSystem unchanged.